The validator response classes carry long lists of XmlInclude attributes naming types that are not their subclasses. RespValidateBattle declares snapshot and story-battle types, and ValidatorResponse declares error, OK and promo types. These declarations need to go, so XML serialization of these messages depends only on their own declared shape.

RespValidateBattle is an XmlRoot, Serializable, protobuf-extensible message. Today it carries XmlInclude for UnitStatsSnapshotTO, BuildingStatsSnapshotTO, BattleStatsSnapshotTO, TroopUsageSnapshotTO, BuildingUsageSnapshotTO, StatsSnapshotDiffTO, StatsSnapshotTO and StoryBattleTO. XmlInclude exists to tell XmlSerializer about derived types of a base class. These look like payload or sibling types rather than subclasses of the response, so the attributes only add to the serializer's type graph. They also tie this class to every snapshot type. ValidatorResponse has the same pattern with RespError, RespOK, PromoValidatorSnapshotTO and ValidatorReqValidatePromoCode, so I am removing those too instead of fixing only one class.

Removing the attributes is cleaner than keeping them in sync, since nothing here needs polymorphic resolution. Still, I have to check whether any property is typed as a base class or object and relies on these includes to serialize a derived instance. If one does, the include belongs on that member. A test should round-trip both responses through XmlSerializer and protobuf and confirm the output is unchanged.